When a step passed to Ui.Modal throws, for example because a control lookup fails or an assertion fails, its dialog stays open. The modal loop never ends and the whole test run hangs. Only the DialogTests helper guards against this today. Every caller of Ui.Modal should get the same behaviour: the failing dialog closes, and the step's exception surfaces as the test failure.

Ui.Modal uses a timer to watch for new dialogs. It hands each dialog to the next step through target.BeginInvoke, which runs the step inside that dialog's own modal loop. If the step throws, the dialog is never closed and trigger() never returns. DialogTests works around this with its own wrapper, which catches the exception, closes the form and rethrows after Ui.Modal returns. EditingTests and StartTests call Ui.Modal directly and have no such protection. I want to move that guard into Ui.Modal itself so every caller gets it. The BeginInvoke lambda will catch the exception, keep only the first failure, and close the target. After the timer is stopped in the finally block, Ui.Modal will throw "in a dialog step" with the failure as the inner exception. I'm keeping the first failure, not the last, because later failures are probably knock-on effects.

With that in place, the DialogTests wrapper only needs to record shown forms so End can dispose them. Its catch logic goes. The fallback step that just closes a dialog needs no guard, but it runs inside the same lambda anyway. A test should check two things. A step that throws should make Modal throw with that inner exception instead of hanging. And the remaining dialogs should still be closed.